The Level constructor's parameter names have nothing to do with the fields they fill. colour sets the seed, rightWin sets isSkirmish, tutSongID sets numTips, and so on. Anyone writing a level definition with named arguments has to look up the mapping. The parameters should carry the same names as the fields they set, so level definitions read correctly.

Right now the Level constructor takes colour, rightWin, pitLoss, tutLevel, arrowLength, tutSongID and pitScale. It assigns them to seed, isSkirmish, standardSpawns, skybox, colorShift, numTips and cameraAdjustment. A comment above it even points readers to the fields to decode the names. Every level definition in the levels file passes arguments by name, so a call like colour: 2131674212 hides the fact that this is a generation seed. I'll rename each parameter to match its field: seed, isSkirmish, standardSpawns, skybox, colorShift, numTips and cameraAdjustment. The assignments then read as this.x = x, and the comment can go.

Keeping the old names and adding more comments would still leave every call site misleading. Position, type and the default of 0 for the last parameter stay as they are, so positional callers are unaffected. Named-argument callers break at compile time, so every level definition (level1, level12, level13, level14 and the rest) has to switch to the new names. The build failing until they do is the real check. No behaviour changes, so a test only needs to confirm that a constructed level's fields hold the values passed.